When the wrapper is pointed at a different text box, the selection adorner still belongs to the old box and stays in its adorner layer. The Width and Height properties also return a meaningless value whenever no explicit size was set. Both should reflect the box currently being wrapped, with its real on-screen size.

Re-targeting the wrapper already calls RemoveHandlers and then assigns theWrappedTextBox. But myAdorner and myAdornerLayer are left pointing at the old control's adorner and layer. The old adorner stays registered and sits in the old layer, and whatever creates the adorner probably sees it as non-null and never builds one for the new box. I want to unregister it, remove it from its layer if there is one, and null both fields so they are made again lazily for the new txc. The code has to cope with a null layer and with the first call, when no adorner exists yet.

Width and Height currently cast txc.Width and txc.Height to int. When no size was requested those are NaN, and the cast gives an unspecified value. Reading ActualWidth and ActualHeight returns the rendered size instead. The setters still assign the requested Width and Height, so a value read back may differ from one just set until layout runs. The similar wrapper in the other file needs the same getter fix.

A test should swap the wrapped box and check that the old layer no longer holds the adorner. It should also check that an unsized, laid-out box reports its rendered dimensions.